A Perilex user controller, a "uc" node that comes out as a Perilex component, gets no real ModBus map. Its rows carry no read or write parameters and hold -1 values. It should expose the same ModBus rows as an ordinary user controller, so that reading and overruling it works.

The ModBus row builder switches on this.type. UserController and the other user-controller types share one case that fills the ten keys: row 0 writes the overrule value and row 2 reads the dbt value, both taken from nodeNetworkRow. The Perilex component's constructor sets its type to UserControllerPerilex, and that value is not in the shared case. So it drops to the default branch, which still fills all ten keys but with no read or write parameter and -1 values. The block size is correct and the contents are empty.

The smallest fix is to add UserControllerPerilex as another label on the shared case, rather than copying the layout or setting the Perilex constructor's type back to plain UserController. That type is probably relied on somewhere else. The Perilex path must also have nodeNetworkRow set, and that still needs a check. A test should build a Perilex controller from a "uc" row at node 32 and assert that the read parameter at address 320 is ReadType.